The Leasing window for a payment term currently saves lines that have empty cells. For example, a line with a due-day value but no payment percentage is stored as it is. For Leasing, every line should be fully filled before saving. If a cell is blank, the user should get the usual "required information" warning, be taken to that cell, and nothing should be written.

The save handler in MT_LINES ends the edit and collects every non-new row. It then deletes the existing lines for the key and reinserts each row with int_line numbered from 1. Nothing checks the row contents, so a half-filled Leasing row is saved. And because the delete runs first, a check placed after it would be too late. The validation has to run before DeleteTable.

Not every subclass may want this rule, so I'm adding a protected Required flag that defaults to False. MT_PMT_TERM_SD sets it to True in its constructor, and the other line forms keep their current behaviour. The check finds the first cell whose NullOK value trims to empty. When Required is on, it shows Loading_Message with MSG_KEY.INFORMATION_REQUIRED, makes that cell DGV.CurrentCell, focuses the grid and exits. The new row is skipped, so the empty trailing row never trips the check.

A test should add a row with only Due Days to an existing Leasing set and save. It should see "Please fill in the required information." and confirm the stored lines have not changed.